Nothing pins down how the clip positioning view lays unplaced clips out in its strip. The view should show them a page at a time, step to the next page on command, and stop when none are left. Clips that already have a position must stay where they are. A regression here would go unnoticed until someone positions clips by hand, so the behaviour needs a test.

Selecting a board fills AvailableClips on ClipPositioningViewModel and then loads the board image behind a progress dialog. That dialog needs WPF's native runtime, so the test cannot drive this through board selection. Instead I build the PositioningClipViewModel list myself and add it with AvailableClips.AddRange, which is the state selection would leave behind. I use Diameter 40 and 21 LEDs. Twenty clips are unplaced, marked by Top -1. The twenty-first already has Left and Top of 0.5 and is visible. I then call SizeChanged_Handler(50, 1000, 400, 400) to trigger the layout. I haven't checked what each argument means, so the expected page size and first offset come from how the strip lays out today.

The assertions should cover four things. First, exactly LEDs 1–16 become visible in the strip with a negative Top. Second, the first clip lands at Left 130. Third, the placed clip keeps its 0.5/0.5 position. Fourth, running ReorderNextClipsCommand brings up the remaining LEDs 17–20, after which the command's CanExecute is false. Filtering on IsVisible together with Top < 0 keeps the placed clip out of the strip checks. The view model is disposable, so the test wraps it in using. The change touches only the tests, with no production code.